The hex grid and expression APIs have been reworked, and the tile class still calls the old names, so it no longer builds. The affected calls are the row-offset check, tile lookup by grid coordinates, tile world position, and how parameters are reset and filled on the path-blocking expression. The tile should work against the new calls with unchanged behaviour. Maps also have border tiles and blocked hexes. These must stay in the grid so neighbour lookups work, but they should get no view and ignore taps. A tile needs a way to record whether it is in play.

The neighbour lookup turns the row and column offset into a grid point. For a column step it asks the grid whether the tile's row is shifted. That picks -1 or 0 when stepping left and 0 or 1 when stepping right. It then adds the result to Location and fetches the tile with GetTile. GetPosition asks the grid for GetTilePosition when a grid is set and returns Vector3.zero otherwise. The path check resets and fills the blocking expression through static ExpressionEvalUtils helpers, passing the tile, the unit and 0, before calling EvaluateBool.

The grid now exposes these operations as IsOffset, GetTileByGridPosition and GetTilePadding. The expression object now resets and fills itself with ApplyDefaults and AddTileFacts. Point already uses IsOffset and GetTilePadding, and GridManager builds the grid through SetGridTileSize and LoadFromEditor. So here I only need to swap names and keep the arguments and control flow exactly as they are. Point passes a Point to GetTilePadding, while I pass a Tile. The grid probably has both overloads, but I still need to check that.

For border and blocked hexes I could leave them out of the grid entirely. The neighbour code, however, expects a tile at each computed position, so holes would change what neighbour lookups return near the edges. Instead I'm adding a plain boolean next to _isAttackable, defaulting to true so every existing tile behaves as before, with a getter and setter. It stays separate from the attackable flag because that flag is about targeting, not about whether the hex is part of play. Whatever loads the map has to mark those tiles inactive. View creation and tap handling have to check the flag too. Both live elsewhere and still need a look.

Tests should pin down several things. Neighbour lookup on offset and non-offset rows, for negative, zero and positive column steps, should return the same tiles as before. GetPosition should return zero when no grid is attached. A new tile should report active by default. An inactive tile should still come back as a neighbour. Path blocking should give the same verdicts for friendly and enemy occupied tiles after the expression switch.